The social and profile UI code wires up event handlers and callbacks with explicit delegate construction, such as `new Action(this.updateList)` or `new Action<string>(...)`, everywhere. This is noisy and inconsistent with normal C# style, and it makes subscribe/unsubscribe pairs harder to read. Use plain method-group syntax throughout, with no change in runtime behaviour.

In UIFriendPopup, `blockPlayer`, `followPlayer` and `unfollowPlayer` each subscribe `updateList` to `SocialRequests.FriendsUpdated` before sending their request. `updateList` unsubscribes itself before calling `m_friendList.UpdateCurrent()`, and `OnDestroy` unsubscribes too. Every one of these wraps the method in `new Action(...)`. That matters to the reader, because unsubscribing with a fresh delegate instance only works when delegate equality compares target and method. It does, so the code is correct, but the wrapping hides that. Method-group conversion produces the same delegate, so `+= this.updateList` and `-= this.updateList` behave identically and read more directly.

This is a style cleanup across several files, so I apply it consistently: UIFriendList, UISocialBtnHideMain, UIChallengePopup, UIProfile, UIChallengeItem, UIProfileUpdateInfos and the static callbacks in SocialRequests. Where `null` is passed as a callback it stays as is. I leave the self-unsubscribe and subscribe-before-send patterns untouched. A test should check that one follow/block/unfollow action triggers exactly one `UpdateCurrent`, and that destroying the popup leaves no handler on `FriendsUpdated`.